Queued HTML saves can be lost. An item queued just as the background saver is finishing can sit in the queue with no thread left to process it, so that document is never written until something else queues work later. Also, when pending work is filtered out of the queue, the dropped items keep their tag marked, so they look as if they are still waiting to be saved. Every queued item should either be saved or have its marking cleared.

Callers take _savingLock, queue work and start a worker only when no saving thread is alive. The worker, SaveNextItems, drains _queue through TryDequeue and never takes the lock. That leaves a gap. The worker can see an empty queue and be on its way out while its thread still counts as alive. A caller that enqueues in that moment sees a live thread, starts nothing, and its item is stranded. Separately, the two places that rebuild the queue into newQueue keep only the wanted elements and drop the rest silently, without calling Offtag on their tags. Those tags probably stay marked as pending.

My plan is to close the gap by having the worker take _savingLock once its queue is empty. If _queue has items by then, it calls StartSavingThread; otherwise it sets _savingHTMLThread to null. Because callers enqueue and check the thread under the same lock, there is no longer a window in which neither side handles the item. Looping inside the lock would hold it through whole saves and block every caller. Restarting reuses the existing setup, including the STA apartment the WPF objects need. The comments on _savingLock and StartSavingThread must then say that the worker takes the lock when its queue is empty and may start its own successor. For the filter, each dropped element gets Offtag(element.tag, false) in both places.

Tests should check two things. First, an item enqueued right as the worker drains the queue is still saved. Second, the tags of filtered-out items end up cleared.